The shared WinForms test helpers can answer message boxes, but there is no way to answer an open or save file dialog. Because of this, tests cannot drive the datum and projection text import and XML save paths end to end. Tests should be able to supply a file path to such a dialog, as if the user had typed it and confirmed.

The helpers already return Func<Form, bool> answerers, which Ui.Answering applies to whatever modal form comes up. There is a message answerer, and All(f) walks a form's controls. I need an answerer of the same shape for the common file dialog. I find the file name box as a plain ComboBox: the exact type must be ComboBox and its style must not be DropDownList, which leaves out the file type dropdown. I find the confirm button by its text, "Open" or "Save". I set the box's Text to the path and call PerformClick on the button. If either control is missing, I return false so the caller can try again or move on, instead of throwing. This depends on the English button labels and on how the dialog's controls are laid out, which is fragile, but it is enough for these tests.

The test should cover the whole datum flow: load the text file, save it as XML, then read the XML back. It should do the same for projections, check that the LCL block is skipped, and check that a line with the wrong field count brings up a message mentioning "6 or 11".